The headless scene dump lists every active object's text, button, toggle, input and slider. Today it reports widgets on objects that never had them, because asking an object for a component can create one, so the dump is noisy and also changes the scene it describes. Separately, the built scene does not give the game what it expects. The shoot, preview and freedom cameras have no clips in their animator controllers for the game to look up before playing them. The pitch also has no CenterNet or GoalLine objects. The dump should show only real components, and those lookups should succeed.

The dump loop walks ActiveObjects() and calls go.GetComponent<T>() for Text, Button, Toggle, InputField and Slider. It prints a line for any object that yields at least one result. In this environment, asking with GetComponent on an object that lacks the component can make one. So the printout is wrong, because it can show a "[button]" or an empty quoted text where none was placed. The query also changes the scene. Later code that checks for a component could then find one that the dump created. That is worse than the noise.

I need a lookup that only reads. GetComponentInParent<T>() searches the object and then its ancestors, and does not have to create anything. If the component it finds sits on go itself, that is the object's own component. If it sits on an ancestor, I treat it as absent. I'll put this in a small generic helper with a where T : Component constraint. Each of the five checks in the loop then reads the same way as before. Filtering on found.gameObject == go matters. Without it, a child of a button would be reported as a button too.

The second gap is in the animator controllers. The game looks clips up by name before it plays them. From the comment I am about to write, playing a clip once puts it into the controller, and the last clip played stays the current state. So I need a helper that plays a list of names on the object's Animator in order. The ShootCamera gets "ShootCameraFadeIn" and then "DefaultState", so it rests in DefaultState. The PreviewCamera gets "StadiumPreview2" and then "StadiumPreview1", so it rests in StadiumPreview1. The FreedomCamera gets only "DefaultState". Order matters, and I'll state that in the comment. The helper uses GetComponent<Animator>() directly. That is acceptable here because MakeCamera has just added an Animator to each of these cameras through its components argument, so nothing is created by accident. I could list clips inside MakeCamera instead. But only some cameras need them, and MakeCamera already takes a params array of component types, so a separate call that wraps its result keeps each line readable.

The game probably also finds CenterNet and GoalLine by name under the root. I'll place both at the goal line's origin, facing -Vector3.forward like Dummy_gk. The exact positions probably matter less than the objects existing, and reusing the goal-line frame keeps anything measured from them consistent.

The ball logic changes in the same series of work. The stop-and-mark-Done branch now runs only while BallState is Flying or Release. Before, a ball that had not been kicked and had zero acceleration and speed could drop straight to Done. That would probably have shown up once the scene became complete enough to run further. The dump itself doesn't depend on it, but the scenarios it drives will.

A test should build the scene and run the dump twice. The second output should match the first, and no object should list a widget it wasn't given. In particular, a child of a Button should not print "[button]". The test should also check that the three cameras' animators start in DefaultState, StadiumPreview1 and DefaultState. A name lookup for each listed clip should succeed, and CenterNet and GoalLine should resolve under the root. A ball left at rest before a kick should not report Done.